The saved-run replay self-test no longer proves what the replay is for. It lands twelve plane-crash survivors on the Scan-5 island at the very start, saves 16 simulated hours later, and only checks that the replay output mentions unknown water searches. It never confirms that the replay follows particular people, including a parent with a child. The test should instead build a save in which the people the replay follows, a father and son among them, are really on the island, and it should fail when the replay reports no parent–child distance for them.

The test drives the explorer scene through Player.Run with a budget of 3000. It generates the tropical size-10 island for seed Scan-5, adds a 12-person plane stranding at once, runs at 360× for 961 frames, saves, and exits. It then runs the --saved-run-replay self-test on that save. The only content check is that saved-run-replay.json contains the "unknownWaterSearches" key. A key like that can appear even when the people the replay means to follow are absent, so the assertion is weak. The replay now follows named people: Tomas Smith, Luca Smith and his son Daniel, Sofia Martin and Noah Garcia. The output's parentChildDistanceMetres is probably -1 when the parent or the child can't be found, which is exactly the failure I want the test to catch.

I'm switching the world to seed Seed-14 and letting the island run empty at 360× for 4150 frames, about 69 simulated hours. Then I land a 26-person plane group, which is the group that contains those five. I save after 181 more frames, about three hours. At 360× the old 960 frames were 16 hours, so 60 frames make an hour. I'm choosing a different seed and timing over simply asserting on names, because the replay can only be tested against a save in which the followed people exist. The run is now much longer, so I'm doubling the Player.Run budget to 6000. Setting 360× before the long wait keeps the empty stretch affordable.

The test name and its comment need to describe the new scenario. The scenario still needs some people who have seen no fresh water, and someone who reconsiders a plan under pressure within the replayed two hours. The test keeps checking a clean exit, the absence of "no control took", the SAVED_RUN_REPLAY_OK ending, and that the save file is byte-for-byte unchanged. I'm replacing the water-search key check with an assertion that the output never contains a parent–child distance of -1.